When a picture larger than the bounding area in both width and height is fitted into it, the result can still overflow one side. A 4000x3000 image fitted into 1120x720, for example, comes out too tall. Fitted images should always lie fully inside the bounds with their proportions kept.

When both dimensions exceed the maximum, the scale-factor calculation in RectangleUtility picks the side to scale by comparing overshoot in pixels. Its own comment admits this can leave the other dimension oversized. In 4000x3000 into 1120x720, the width overshoots by more pixels, so it scales by 1120/4000 and gives 1120x840. That is still taller than 720. Only the side with the larger ratio of actual to maximum guarantees that both fit. I'll keep the existing widthLarger branch and compare Width/maxWidth against Height/maxHeight as floats. This is a smaller change than reworking the method into a minimum of two factors. Equal ratios can go either way. The comment above the scale-factor call, which also talks about pixels, needs updating too.

The test should cover a case where the pixel rule and the ratio rule disagree: 4000x3000 must become 960x720. It should also cover a case where they agree, 4000x1000 giving 1120x280, so that an inverted comparison would be caught.